In the shape editor view model, closed bezier path elements keep a text-attributes subscription after being torn down. Setting up the same element again stacks handlers, so attribute changes fire duplicate updates and the old view model can stay alive. Event wiring should be balanced, with no duplicates.

Today SetupElement subscribes three handlers on a ClosedBezierPath: Element_PropertyChanged on the element, LineFillMask_PropertyChanged on its LineFillMask, and TextOnAttributesChanged on element.Text.AttributesChanged. TeardownElement only unhooks the first two. The text subscription survives every teardown, so the element's Text keeps a reference to this view model and keeps calling TextOnAttributesChanged after the element is gone. If SetupElement runs again for the same element, probably when the selection or bound element is set again, every handler is added a second time and fires twice.

I will make TeardownElement also unsubscribe TextOnAttributesChanged, and call TeardownElement at the start of SetupElement. Removing a handler that isn't attached is a no-op, so this is harmless on first setup and makes setup idempotent. That is simpler than tracking which element is already wired up. One assumption: element.LineFillMask and element.Text must not be null during setup, which setup already requires. A test should set up an element twice, tear it down, then raise text attribute changes and check that no handler runs. A second test should check that after setting up twice, one change gives exactly one callback.